The admin deal-code model's types do not match the stored Air_DealCode data, so binding and mapping deal codes in the back office is awkward and error-prone. Yes/no fields are held as text, the airline list as an array, and priority as a short. The model should carry the same shapes the data holds.

The admin model in TalviNex.AdminModel declares IsOnlyPCCChange and IsSECDeal as string, AirlineCodeList as string[], and Priority as short. The entity in MELTAFEN.Models has IsSECDeal as bool?, and ExcludeInSearch is now becoming bool? there too. The new grid code in AirDealCodeBL hands back AirlineCodeList and Priority straight from the entity. The checkbox helper gets the selected values as one comma-separated string and splits it itself. So the model should hold what the entity and the form use: bool for the two flags, a single string for the airline list, and int for Priority. I keep the flags as non-nullable bool on the model. A null from the entity then has to become false when mapping, and that still needs checking.

Anything that used to join or split the array, or compare the flags to text values, has to change. I still need to check the mapping code, the views and any JSON consumers for that. A test should bind a posted deal code: the checkbox flags should come out as bool, the comma-separated airline codes as one string, and a priority above the short range should be kept.